Looking up an upgrade row by item id and level throws whenever an item's level table has a gap, even when the level is within the row count. The lookup should return null for a missing level, matching what callers already get for an unknown item, and not crash.

Both lookups in UpgradeTableData find the item's UpgradeData and check `level <= m_TableDatas.Count`. They then index `m_TableDatas[level]` directly. The bound only holds if levels are keyed 1..n with no gaps. If one level is missing from the data, a level inside the count has no key, and the indexer throws. The first method's comment even says so. The second method loops over the dictionary entries and does the same thing, then breaks. In both, `tableUpgrade` starts out null, which callers probably already handle for unknown items.

I'll keep the count check and swap the indexer for `TryGetValue`. A missing key then leaves `tableUpgrade` null, or the type's default, and the method returns that. I won't rewrite the bound, because levels above the count are already rejected and that behaviour can stay. In the looping method the `break` still happens after the first entry that passes the bound, even if the lookup misses, so the result is null there too. I'll update the comment to match. A test should build a table with levels 1 and 3 and check that levels 2 and 3 return null, that 1 returns its row, and that level 4 returns null.